When searching with both outlet names filled in, the second outlet name is ignored. The query sent to the database carries only the first name, so results are not narrowed by it. Searches should honour the second outlet name just as they do the first.

The method builds a stored-procedure call by concatenating optional parameters. Each pair of filters (FuelSupplierFK_1/_2, Outlet_1/_2) appears twice, once per slot. OutletName_1 is appended as " , @OutletName_1=" with Utils.valNull(..., false) when it isn't null. OutletName_2 never gets a matching clause, so a value set there is silently dropped. That looks like an oversight: the string chain simply stops after the first name.

I'll extend the chain with one more conditional clause for OutletName_2. It follows the same null check and the same valNull call with false that OutletName_1 uses, presumably meaning the value is quoted as text, unlike the numeric fields that pass true. Other options would be to rework the builder into a parameter list or to change the procedure. Both are bigger than the bug needs.

The procedure probably accepts an @OutletName_2 parameter given the naming pattern, but I still need to check its signature. I also need to confirm that the model property and its binding exist.

A test should show three things. With only OutletName_2 set, the generated string ends with the @OutletName_2 segment. With both names set, both segments appear in order. With OutletName_2 null, the string is unchanged from today.